When music is turned off in Home and the player presses Play, then turns music back on inside the level, nothing is heard. Music switched back on in a level should play at full volume, as the player expects, even after the play transition fade.

Right now OnMusicSettingChanged only sets musicSource.mute from the new value. The play transition probably fades the music source's volume down while loading the level. Because the source is muted at that point, nothing brings the volume back up afterwards, so it probably stays at zero. Unmuting it later then gives a silent but unmuted source. The fix I want is local to the handler. When the source is currently muted and the setting becomes 1, I reset the volume to 1 before unmuting. Touching the fade code to skip muted sources is another option, but the handler is the single place where "music back on" is decided, and it covers any other fade that ran while the source was muted. I leave the volume alone when the source is already unmuted, so an in-progress fade is not cut off.

The test extends the existing settings test. It sets MusicSetting to 0, clicks Play through PlayOnClick, and advances the engine by 1 so the fade runs. It then asserts that we are in Level1, switches music on, and checks for mute false and volume 1f together.